The lesson metadata records, and the attempts they build, use older argument names such as LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape. These no longer fit the renamed shared metadata shape. Every lesson strategy, including the increment/decrement lesson, needs to be brought in line so the curriculum compiles and reads consistently.

The increment/decrement lesson builds its LessonMetadata with named arguments. It passes LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape, next to Title, Category, Prerequisites, Tags and EstimatedMinutes. The shared metadata record's parameter names are probably being renamed to Id, Description, Difficulty, Runtime, LessonNumber and Shape. Once that happens, the old named arguments stop compiling. The fix here is purely mechanical. I rename the arguments and keep every value the same: 30205, the description text, difficulty 1, the prerequisite 30204, the tags, 4 minutes, NodeJavaScript, 205, and ClassMembers.

I could switch to positional arguments, but that would hide which value is which and risk misordering. Named arguments under the new names keep the intent clear. The other operator and foundation lessons need the same edit. The foundation lessons also change the BuiltAttempt argument names, for example TutorialMarkdown becomes Instructions and Meta becomes Seed. This lesson's BuildAttempt body still needs checking for that. A catalog test should confirm that each lesson's Id, LessonNumber and prerequisite chain come out unchanged.